The loop that writes each report entry into the exported XML uses cryptic abbreviated local names: "his" for the history record and "pInfo" for the looked-up product. "his" reads like the English pronoun, and neither name says what it holds, so the block is harder to read and review than it should be. Please give these locals descriptive names so the loop is clear at a glance. The exported XML must stay exactly as it is: same element names, same values, same formatting.

The loop goes through reportHistorys, each item typed as ReporstHistory. For each record it fetches the product with manager.ProductManager.GetAliProductInfo(his.ID). It builds a plan-time string that falls back to empty when the product or its Plan is null. Then it writes an Item element with Id, Date, Title, PlanTime, BeginTime, EndTime, CostTime, State and Message, using "不存在" as the Title when no product is found. The only problem is naming: "his" and "pInfo" are terse and "his" is easy to misread. The type name ReporstHistory looks misspelled, but renaming a type is a wider change touching other code, so I leave it alone here and only rename the two locals, to history and productInfo.

Because this is purely a rename, behaviour must not move at all. Every use of the old names inside the loop body has to switch together: the ID lookup, the null checks for the product and its Plan, and each WriteElementString argument except PlanTime's. Any missed occurrence would fail to compile. The element names, the date and time format strings "yyyy-MM-dd" and "HH:mm:ss.fff", and the fallback text all stay as they are. I should check that no other local in the enclosing method is already called history or productInfo. The loop sits inside nested blocks, and C# rejects shadowing a local from an enclosing scope. The compiler will catch a clash, but it is worth confirming before renaming.

No other file needs changing, since these are method-local names. For verification, an existing export test, or a quick comparison of the XML before and after for the same report set, should be byte-identical. That comparison should include an entry whose product lookup returns null, and one whose product has no Plan, so the fallback branches are exercised.